When the unzipper's install step cannot extract the archive, it only logs "unzip failed" and still exits with code 0, so callers cannot detect the failure. It also grants Everyone full control over the extracted directory and files, when read-and-execute access is all that is needed.

Right now the catch around the extraction logs "unzip failed: " plus the exception message and then falls through to SetPermissions(dir). Nothing changes the process exit code, so a script driving the install sees success. I will set Environment.ExitCode to 1 inside that catch rather than returning or throwing. That way SetPermissions still runs on whatever directory exists, and the log line is written as before, but the exit code reports the failure. Separately, the directory rule with object and container inheritance, and the per-file rule, both grant Everyone FullControl. I will narrow both to FileSystemRights.ReadAndExecute and leave the inheritance and propagation flags as they are.

The test helper Run currently asserts an exit code of 0. I will keep Run as a wrapper around a new RunExpecting that takes the expected code. Then the test that runs install without a zip can assert both the logged "unzip failed: " text and an exit code of 1. The permission narrowing probably needs its own check of the resulting ACL, which still needs a look.